Storage management registers the SMB storage client and the backup replication job action without any key. When several storage clients or job actions are in play, the right implementation for a storage type or action configuration cannot be picked. Each should be resolvable by a key: the SMB client by the storage client type, and the replication action by its configuration name.

Right now the storage management service setup registers SmbShareClient as a plain transient IStorageClient and BackupReplicationAction as a plain transient IJobAction. Separately, it calls AddConfiguration for BackupReplicationActionConfig under the name "cyverex.graph.backupReplicationActionConfig" with ConfigurationType.Storage. Nothing ties an implementation to a discriminator, so a consumer asking for IStorageClient or IJobAction just gets whatever is registered, and with more than one implementation that is ambiguous.

I'll use the keyed AddTransient overloads. SmbShareClient gets storageClientType.Smb.ToString() as its key. BackupReplicationAction gets the same string the configuration was registered under, so the key that names the config also selects the action. I'm dropping the AddConfiguration call here, which probably means the keyed job-action registration, or some other part of the code, now takes care of registering the config. I still need to confirm that, and also check that the keyed overloads exist in the extension layer and that resolvers look up by key. Tests should check three things: resolving IStorageClient by "Smb" returns SmbShareClient, resolving IJobAction by the config name returns BackupReplicationAction, and the replication config is still available.